Calling Parse with a null text on a scripted item disposes its strokes but leaves them in the list. Anything that later paints or exports the item then touches disposed strokes. Parsing null should leave the item with no strokes, so that it renders cleanly afterwards.

Parse first loops over _strokes and disposes each PaintStroke. The _strokes.Clear() call sits inside the text != null branch, though. So a null text skips the clear, and the list keeps disposed objects that painting and export will still walk over. The fix is to move the clear right after the dispose loop, so it runs whatever the text is. I also want to update the summary to say strokes are disposed and removed in every case. I considered returning early on null, but that would copy the clear into two places. A single unconditional clear is simpler and matches the summary.

The non-null path should behave the same, because it already cleared before parsing. I have not checked whether ItemProps should also be cleared on null; for now that clear stays inside the branch. A test should add an item with a stroke, export once, call Parse(null), assert that Strokes is empty, and then export again without an exception.